When PowerShell returns only one item, ConvertTo-Json writes it as a bare JSON string, not as an array. The string-array parser then returns nothing, so single results such as one printer or one package are lost. A single string should come back as a one-element list.

ParseStringArrayFromJson parses the JSON, and if the root is an array it adds each element's text to a list and returns it. Any other root, and any parse failure caught by the empty catch, falls through to Array.Empty. ConvertTo-Json unwraps a one-item collection, so its output for one name is a plain quoted string. That case currently yields an empty array, and callers behave as if nothing exists.

I'll add one check for JsonValueKind.String at the root and return that string alone. I won't wrap every non-array value, because numbers, objects or null are not a string list, and they should keep giving an empty array. I'll update the doc comment to say so. Tests should pin down: a bare string gives one element, an array is unchanged, an object or number gives empty, and invalid JSON gives empty.